On the child text properties page, toggling the "auto place" or "auto text" checkboxes does not mark the dialog page as changed. The dialog therefore does not register the edit, which can leave the Apply state stale or drop the change. Toggling either box should count as a modification, as other settings do.

The designer code for the child text properties page creates chkAutoPlace and chkAutoText and applies their resources, names and visual style. It attaches no event handlers, so nothing tells the page that the user changed them. The other property pages use a shared OnDialogPageChanged handler for this, on checkboxes, text boxes, combo boxes, option sets and colour pickers. The child text label page and the update settings page are getting the same wiring for their controls now, so this page should match them.

I'll hook CheckedChanged on both checkboxes to this.OnDialogPageChanged inside InitializeComponent, next to their existing setup. I'm not writing per-control handlers, because the generic one is the established pattern. I still need to confirm that OnDialogPageChanged is reachable from ChildTextPropertiesPage with the EventHandler signature, probably through a base page class. One edge case: loading values into the checkboxes programmatically also fires CheckedChanged. The page might therefore show as dirty straight after opening. That depends on how the base class suppresses events during load, which still needs a look. A test should toggle each box and assert that the page reports a change, and should also check that simply opening the page does not.